The project's shared game-wide namespace is being renamed from MELRATRA to SGT. This controller, which fills the user-ID label, still imports and qualifies everything through MELRATRA. It has to refer to the renamed SGT members instead so that it keeps compiling and behaves exactly as before.

This controller decides whether to fill the user-ID label. It reads MELRATRA.Global.UseOfflineMode and MELRATRA.API.PmangPlusID, and it picks the guest or non-guest wording through MELRATRA.API.IsPPGuestLogin. The label text comes out as "<label>: <id>(<kind>)". Other code that goes with the rename now refers to SGT.Global, SGT.API, SGT.Table and TsServerRouterSGT. So the old MELRATRA using directive and its qualified names will no longer resolve once that identifier is gone.

One other updated file switches its header to "using static SGT;", and the updated files fully qualify calls as SGT.API and SGT.Global, which suggests SGT is probably a type. A plain "using SGT;" would not work for a type, so I'll follow the same pattern here. I'm keeping the explicit SGT. prefixes rather than relying on the static import, because that matches the neighbouring files and makes grepping easier. The offline check, the empty-ID check, the guest branch and the format string stay the same. The project-wide search for leftover MELRATRA references is the real check. After that, a quick test should confirm the label still shows the ID with the right login kind, and that it is blanked in offline mode or when there is no ID.